Every upload handler in the sync code has its own copy of the same answer check. Each treats a transport error, or any reply whose IS_SUCCESS is not TRUE, as a failure that is logged, reported through progress and then retried. Only a success marks the rows, reports "Records synchronized." and clears the error callback. There are two copies here and more in the shift and cash-count uploads, and they can drift apart unnoticed. I want all of these uploads to judge a server answer by one shared rule, with the same messages and the same retry behaviour as now.

Right now the HandleResponse subs in these two classes run the same Try block. They rethrow HTTP_ERR if it is set. They throw a new exception carrying HTTP_RESPONSE when HTTP_MAP_ARRAY is Nothing or its IS_SUCCESS is not "TRUE". On success they call CompletionHandler, report "Records synchronized." through ProgressCallback with Endpoint, and call ErrorCallback(Nothing). The catch logs through Logger.VAR_REPORT_ERROR, reports ex.Message and calls RetryOnFailure. The shift upload and the cash-denomination upload carry the same block with other names. The problem is duplication and nothing more: any fix to the rule has to be made in several places by hand.

The sync module is getting a shared routine, CUS_SYNC_RESULT. It takes the response triple, a success action, the error callback, the progress callback, a progress label and a retry action. Each handler then becomes a single call. Here I pass Me.CompletionHandler as the success action, the two callbacks, Me.Endpoint as the label, and AddressOf Me.RetryOnFailure. CompletionHandler is presumably already an Action field, so I pass the delegate itself rather than AddressOf. That still needs checking against how it is declared.

There is one catch. The routine is declared Private Shared, and these classes call it as HttpSync._SYNC.CUS_SYNC_RESULT. That compiles only if the callers are nested inside that type, so I have to confirm where they sit. If they are not nested, the routine needs Friend visibility. The order and contents of the callbacks must not change: success action, then "Records synchronized.", then ErrorCallback(Nothing). On failure it is still log, then report, then retry.

A few edge cases have to behave exactly as they do now. When the map is Nothing, the failure message is the raw response. An exception thrown inside CompletionHandler itself still lands in the catch and triggers a retry. The subs stay Async with no Await, so nothing changes there. A test should feed four cases: an error, a missing map, IS_SUCCESS of "FALSE", and "TRUE". It should check that only "TRUE" calls the completion handler and ErrorCallback(Nothing), and that the other three each call RetryOnFailure once with the matching progress message.